The panels built here need their server info wired up: a server-info object with both a label and a background under it. Today the nesting helper only pairs one sprite with one label. The menu panels and the settings difficulty view need this so that showing server info also shows its label and background. Without it, those views keep null fields and never show the text.

Today Nest looks up two fields by name, a sprite and a label. If either is missing on the component's type, it returns. Otherwise it fetches the sprite child by the sprite field's type, stores it, and finds the label under that sprite's transform. This works for _notFound/_notFoundLabel. But _serverInfo holds two widgets, a label and a background, and its own field may be a plain GameObject rather than a widget component. The current signature cannot express either case.

I'll generalise Nest to one parent field plus a params array of child names, so the existing two-argument calls keep compiling. It still bails out when any named field is absent, so panels lacking server info are skipped. If the parent field's type is GameObject, I'll fetch a plain child object and store it directly. Otherwise I'll fetch the typed component and use its gameObject as the holder. Each child then resolves under that holder by its own field type. A test should check that the parent receives a GameObject when the field is GameObject-typed and a component when it is not. It should also check that both children land under the parent, and that a view missing any of the fields is left untouched. The callers that actually pass _serverInfo still need adding in the panel and difficulty setup.